The background-star setup calls the object-pool helpers as static methods with explicit generic arguments, which is noisy and inconsistent with how pooled prefabs are meant to be used. It should read as ordinary calls on the prefab, with no change in behaviour.

Right now the star setup creates the pool with ObjectPoolExtensions.CreatePool<BackgroundStar>(bgStarPrefab, numStars) and spawns each star with ObjectPoolExtensions.Spawn<BackgroundStar>(bgStarPrefab, pos). These are extension methods, so naming the static class and spelling out the type argument adds nothing. The type is already inferred from bgStarPrefab. I want to call them as bgStarPrefab.CreatePool(numStars) and bgStarPrefab.Spawn(pos). That resolves to the same methods with the same arguments, so the pool is still sized to numStars. Each spawned star is still parented to the transform, and the random placement between innerRadius and outerRadius is untouched.

The risk is overload resolution. If other CreatePool or Spawn extensions accept a Component or GameObject, the shorter call could bind to a different overload or stop inferring BackgroundStar. I'll check that the returned value is still a BackgroundStar and that it compiles without casts. Other call sites that use the verbose static form probably deserve the same cleanup. A test only needs to confirm that numStars stars are spawned from the pool as children of this object.